The Dashboard data-layer files carry stale using directives for namespaces they no longer use, and some unqualified type names like DbType, User, LookupValue and Field are probably ambiguous or fragile. I want the directives cleaned up and those names to resolve unambiguously, so the code builds cleanly and reads clearly.

This file imports several namespaces it no longer appears to use: Entities.Alerts, Configuration, Dms, Permissions, Statistics, and the ActiveEntities pair from SelraNia.Common.Types. It also relies on the bare name DbType. Dapper code passes DbType when building parameters, and it probably meant System.Data.DbType all along. A type with the same simple name in one of the imported SelraNia namespaces would make that reference ambiguous, or could quietly bind to the wrong type. The sibling Dashboard files have the same problem, and a few of them also clash on User, LookupValue and Field.

I prefer alias directives such as `using DbType = System.Data.DbType;` over fully qualifying every call site. An alias fixes the name once per file and leaves the method bodies alone. Removing an import carries risk if an extension method or an attribute still depends on it, so I need to make sure each dropped namespace really has no users left. The check is a clean build with no ambiguity errors, plus confirming that Dapper calls still receive the System.Data enum.